Several test classes each carry their own copy of a wait-until-done helper and a helper that closes a message box, with slightly different timeouts and failure output. One of the copies throws a TimeoutException instead of failing the assertion. I want one shared way to wait and to close message boxes, so the tests behave consistently. When a wait fails, the message should say what was being waited for and show the current page tree.

Today three test classes each define a private WaitFor. Two of them poll every 100 ms and finish with Assert.True(done(), TestApp.Tree). One loops 300 times, and the other loops seconds × 10 times with a 30-second default. The third polls every 50 ms against a 30-second deadline and throws a TimeoutException that carries a description and the tree. Two classes also repeat Schliessen, which taps the translated button and waits until "MessageBoxOverlay" leaves the tree. This duplication is why timeouts and failure output drift apart.

I'll move both helpers into the shared TestApp class next to WaitIdle. WaitFor will poll every 50 ms up to a deadline in seconds (default 30) and call WaitIdle between polls. It ends with an xUnit assertion whose message is the optional description followed by the tree. That keeps the description from the third copy and uses the assertion style of the other two, and TestApp now needs `using Xunit`. The helper re-checks `done()` after the loop ends, so a condition that becomes true right at the deadline still passes. Every caller then switches to `TestApp.WaitFor` and `TestApp.Schliessen`, and WaitForView passes the view key as the description. The existing tests should still pass unchanged. Other test files may have their own copies of these helpers, and they still need a look.